When the strength evaluation runs without a condition, the adhesive and mechanical evaluations quietly return with no check, remark or error. The result looks like an evaluation that ran cleanly. A missing condition should fail visibly so the setup error is noticed and not hidden.

Today `EvaluateAdhesive` and `EvaluateMechanical` both start by returning early when `this.Condition` is null. Nothing gets added to `Statements`, not even a remark, so a caller cannot tell "no condition supplied" apart from a run that found nothing to report. That is worse than the path right below it: when `AnchorForcePoints` is empty or its maximum is at or below `UnitsNet.Force.Zero`, the code at least records a remark, such as "No Tensile Demand found for Pullout Strength Evaluation." in the mechanical case. A null condition is a wiring mistake, not a valid design state, so I am dropping both guards. The first access to `this.Condition.AnchorForcePoints` will then throw.

I considered adding a remark or error message in place of the silent return. But that still lets a broken setup flow on as if it were a normal result. A hard failure is the honest outcome. No other file needs to change, although how callers handle the exception still needs a look, since they probably never expected one here. A test should pin down two things. First, a null `Condition` now throws from both evaluations instead of leaving `Statements` empty. Second, with a condition present but no positive tension, the existing remark is still recorded as before.